Several local variables in the command code carry names that are vague or wrong. Examples are `r` and `lrs` for the renumber result, `toggledAndNiceLayers` for a map of layer visibility, `delinked3dBlockHandles` for a list of link records that are visible and not deleted, and `joined` for tags that already have a 3D block. Readers have to trace each expression to learn what it holds, and a name like `delinked3dBlockHandles` points the wrong way. The names should say what each value means. The code's behaviour must stay exactly the same, so this is purely a readability cleanup.

The renumbering commands call `doc.LockAndDoTransaction` with a lambda. Inside it they run `Renumberer.Start` or `Renumberer.Next`, save the drawing data, commit, and return the boolean the renumberer gave back. The result is stored in `r`, and the inner value is called `lrs`. When `r` is true, the next-number command is queued to run. So the boolean really means "there is a next item" inside the transaction, and "keep the numbering loop going" outside it. I'll call the inner value `hasNext` and the outer one `keepNumbering`. The comment about the loop stopping on the first false step then reads directly against the code.

In the layer toggle method, `CadUtil.GetToggledLayerState` returns a dictionary from layer id to "should be visible". The code sets `ltr.IsOff = !value` for each valid key. The name `toggledAndNiceLayers` says nothing useful, so `layerVisibility` fits better. The key filter `r => r.IsValid` keeps its lambda parameter name. That `r` is a separate name in its own scope, and leaving it alone keeps the change small.

In the 3D block visibility section, the snapshot list filters on `IsValid && !IsDeleted && Is3dBlockVisible`. Calling it `delinked3dBlockHandles` is actively misleading, because these are live, visible links, not delinked handles. `visible3dBlockLinks` describes what the filter selects. Further down, `joined` is the set of project-linked tags whose handle matches a live 3D block's `LinkedPlanHandle`. The `Except` call then drops those tags, so `tagsWith3dBlock` makes the A/B/C example in the comment read naturally.

I'm renaming rather than restructuring. Someone could argue for pulling the transaction lambdas into a helper, since the Start and Next paths look almost identical. That would change the shape of the code and mix behavioural risk into what should be a rename-only cleanup. The same kind of renames are going into other command files (`projcetId`, `mText`, `dict` and the like), and they should all stay purely mechanical.

The edge cases to check are name collisions and captured variables. `keepNumbering` and `hasNext` sit in separate branches with their own scopes, so using the same names in both places is fine. I need to confirm that no enclosing scope already declares `layerVisibility`, `visible3dBlockLinks` or `tagsWith3dBlock`. If one did, C# would reject the shadowing at compile time, which at least makes a clash easy to spot. `tagsWith3dBlock` is a deferred LINQ query used once in `Except`, and renaming it doesn't change when it is evaluated. The `.ToList()` snapshot on the visible links stays where it is, so the `SetValue` calls in the loop still don't disturb the sequence being read.

Nothing outside these methods should need to change, because all of these are locals. A build will confirm that no stale references remain. As for tests, there is no new behaviour to cover. The existing behaviour still deserves pinning: renumbering re-queues only while the renumberer returns true, layers are turned off exactly when the visibility value is false, and only project-linked tags without a live 3D block have their sub-line item ids requested. If those tests pass unchanged before and after, the rename is confirmed as behaviour-neutral.